Drawing a cross-section for a chainage and saving it to DWG_CS\CS-<chainage>.DXF gives an incomplete sheet today. It holds the ground and formation lines, but none of the frame a reviewer needs: the border and graph grid, the datum, the bottom rows of offsets and levels, the cut-and-fill totals, and the blocks set against the border. The saved section should be the full drawing the settings describe. The border should also be snapped correctly when a bound falls exactly on a rounding step. There should be a test that fixes this for the readme example project.

The export path sets up KXDwg from the current settings and resets its variables. It then runs only DrawCSDummy and DrawCS before SaveDwgForSingleDwgMultiLayer. DrawCSDummy is the bounds pass and DrawCS draws the levels. Everything else that makes a finished sheet never runs on this path: xSetParamBTRBox, AddBorderAndGraph, xDrawPoint, TrimLevels, HatchLevels, the annotation steps (AddLinear, AddVerticals, AddHorDistances, AddTTR, AddPercentSlope, AddSlope), AddBottomTextRows and the ASD and drawing-details blocks. So the DXF comes out with bare geometry.

The order of these steps matters. The border and graph turn the bounds from the dummy pass into drawing units, so they have to come before DrawCS. The bottom rows lower mMinY, so they have to come before the blocks that are placed against the border. Rather than have the caller copy that order, I put it in one method in KXDwg, DrawCSDwg, that runs the whole sequence and returns false on any failure, the same way DrawCS already reports failure. I then make DrawCS private, so no caller can draw the levels without the frame again. The export call reduces to a single DrawCSDwg call.

While checking the border bounds I looked at the step-rounding loop. It adds RoundFactor while xRetValue < xToBeRounded and then returns xRetValue - RoundFactor. When the value is already an exact multiple, the loop stops on the value itself and the result is one step too low. A bound sitting on a grid line would then drop the border a whole step. Changing the condition to <= makes exact multiples stay put. Values between steps still round down to the step below, as before.

The test runs the readme set-up, draws chainage 100 and reopens the saved DXF. It checks the following. The two polylines have 2 and 3 vertices, which is probably the ground and the formation. The border lines run from -15 to 15 and from 97 to 101, and there is a level line at 99. The "Datum : 97" text is present. For the rows, I match each title's text and gather the other texts within 0.5 of its y, ordered by x. This pins the Offset, Ground RL and Formation RL values. The Total row should read 12.00 of cut and 0.00 of fill. I trim the "Total" text when matching it, because its exact spacing is unclear.